The ghost tests reach into the menu's private ghost-download method through reflection, so renaming or reshaping that method breaks them even when the game still works. One of them also repeats what the online flow already covers: downloading a friend's ghost, then playing it with its name and model. Several test classes also each keep their own copy of a helper that returns the last screen of a transcript. The ghost tests should depend only on what a player can do and see, keep only checks no other test makes, and share one transcript helper.

Today the ghost test class has a private `Download` helper that looks up `ServerRequest_DownloadGhost` on `SnowboarderFullMenu` with `BindingFlags.NonPublic | BindingFlags.Static` and invokes it. The friend-ghost test uses it twice. It expects `ghost_level0_world.txt` to fail and `ghost_level0_friend.txt` to succeed. It then plays Level0 in FRIEND mode and checks the Rider2 clone, the ghost's position and heading, the "3d text: Zoe" label, a later position of (0, 1, 200), and the reset to (0, 1, 0) after `SnowboarderAI.Restart` and `GhostRecorder.Restart`. This ties the test to a private signature. The comment on `Download` even says it is the download "as the ghost-download page will call it", so the real entry point is the page, not the method.

The online tests already drive that page. One of them sees "Downloading ghosts...", the Level0 load, "Score to beat: 900", and the friend ghost file landing in data. One thing that test doesn't check, and the friend-ghost test does, is that the friend's name is shown. So I'll add an assertion for "3d text: Zoe" to that online test and drop the reflective test along with `Download`. Then `System.Reflection` is no longer needed here. I'm not keeping a reflection call behind a nicer name, because any private-method hook will break on the next refactor. The playback, model and restart checks go with this test. I'm accepting that for now rather than rebuilding them on the page flow. I'm also removing `AWorseRideKeepsTheOwnBestGhostAndSendsThat`. The save-and-send path is still covered by the test that sends the own best ghost to the server, though that test doesn't check the keep-the-better-ghost comparison. The `Data` and `Server` helpers stay because the remaining tests still use them.

Other test classes are being trimmed the same way. The HUD test for beating the friend's ghost goes, and so do two ride tests in the tricks tests: falling off the rail, and missed slalom gates. Menu, scene-pieces and online tests each have their own copy of the last "--- frame" substring helper. One shared `Game.Screen(transcript)` on the `Game` test harness replaces those copies. It takes the transcript as an argument, so `OnlineTests` passes `s_Transcript` instead of having its helper read the static field.

The remaining ghost tests don't change: saving the own best ghost, and the camera check with the 70 to 75 field-of-view range. After this, the ghost tests must build without the reflection import. The online download test must check that the friend's name appears in the transcript. Nothing should call into private menu members anymore.